The fire-design LaTeX report does not always agree with its own text. For lateral torsional buckling, the kcrit band chosen at the edges contradicts the condition it prints. A slenderness of exactly 0.75 is labelled "0,75 < λrel,m ≤ 1,4", and exactly 1.4 is labelled "λrel,m > 1,4". The torsion shape-factor formula also prints min(1 + 0.05·h/b, 1.3), which is not the formula behind the kshape value shown beside it. Reports should pick the band that matches the printed inequality, and they should show the real shape-factor formula. These documents are read as design evidence, so the mismatches matter.

Two methods in this builder choose the kcrit condition text from lamYZ. Both use the same test. The middle label applies when lamYZ >= 0.75 and lamYZ < 1.4, and the upper label applies when lamYZ >= 1.4. Anything else, NaN included, gets the lowest label. The middle label reads "0,75 < λrel,m ≤ 1,4" and the upper one reads "λrel,m > 1,4", so the comparisons bound the intervals on the wrong side. At exactly 0.75 the report shows a strict-greater-than condition that the value does not meet. At exactly 1.4 it says "greater than 1,4" when the value equals 1.4. kcritValue is the passed kcritYZ in every branch, so the number itself is not affected. Only the stated condition is wrong, but a reader checking the report would see a contradiction.

I could rewrite the labels to match the code instead. The labels carry the ranges as the design rule states them, though, so I'd rather make the comparisons follow the text. That means lamYZ > 0.75 && lamYZ <= 1.4 for the middle band and lamYZ > 1.4 for the upper band. After that, 0.75 falls in the lowest band and 1.4 falls in the middle band. NaN still fails both tests and lands in the lowest band, as before. The explanatory comment above the first method has to be updated to say this. The second method has the same branches and needs the identical change. The ULS report builder has the same pattern, so I'm aligning it at the same time to keep the two reports consistent.

The kshape line is a separate mismatch. The printed formula uses 0.05 and a cap of 1.3, while the kshape value is passed in separately. The ULS builder's comment already notes that this text differs from the Torsion method. I'll print min(1 + 0.15·h/b, 2) so the formula matches the value. I'll also fix the worked example in the comment: a 40 cm height and 20 cm base gives 1.3. The kshape value itself is untouched, so the utilisation does not move. Whether every caller really computes kshape with 0.15 and 2 still needs a look in the Torsion code.

There is a related boundary in the result processor that chooses between the shear-only and shear-plus-torsion templates. It tests Torsion < 0.01 for one and Torsion > 0.01 for the other, so exactly 0.01 matches neither. Making the second test >= 0.01 closes that gap. It is worth checking any other call sites with the same threshold.

Tests should pin the band boundaries in both fire methods. Exactly 0.75 should give the lowest label, a value just above it the middle label, exactly 1.4 the middle label, a value just above 1.4 the upper label, and NaN the lowest label. In every case the value should stay kcritYZ. A further test should assert that the generated shape-factor string contains 0.15 and the cap of 2 and no longer contains 0.05 or 1.3.